The account lookup for the system data source hands callers an account with only its number, name and data-source name. Callers also need the company tax number, the cloud-app open state, and the cloud organization ID, and today they cannot get them from the account record. Return them as part of the account, treating a missing cloud-app state as not opened (zero).

Today the query selects cAcc_Num, cAcc_Name and DsName from EAP_Account with the caller's where clause, ordered by cAcc_Num. The single-account method takes the first row and builds an AccountStruct with only AccountNum, AccountName and DsName. The struct probably already has TaxNum, OpenCloudAppState and CloudOrganizationID, but they are never filled, so anything that reads them gets defaults. I could give each field its own query, but the account row is already being read. Adding CompanyTax, OpenCloudAppState and CloudOrganizationID to that same select keeps it to one round trip, and every caller of the table method gets the extra columns too.

On nulls: Convert.ToString turns DBNull into an empty string, so the two string fields need no guard. Convert.ToInt32 on DBNull throws, though, so OpenCloudAppState falls back to 0 when the column is null. The EAP_Account columns must exist in every system database, which still needs a check. A test should cover an account whose OpenCloudAppState is null (it should give 0) and one with values set (they should map through), and should confirm that the empty-table case still returns null.